The scene the tests build for the player lays out the timeline editor too thinly for TimelineUI to work. The timeline has only a bare scroll rect and a time-scale grid, with no track for the clips and no zoom slider. The play marker sits outside anything that scrolls. The root canvas also has no defined size. Because of this, tests cannot open the timeline editor, see a player's clips laid out at their real lengths, zoom, or drag clips and the marker. The timeline should be built the way the real editor expects, so that timeline editing can be tested end to end.

Today BuildTimeline adds a ScrollRect node called "Scroll" and a "_timeScale" RectTransform holding a GridLayoutGroup child. It creates the play marker as a Drag node with a RectTransform added afterward, and all of these hang directly off the timeline's transform. TimelineUI gets only its "_timeScale" and "_playMarker" fields. Nothing fills "_timeline" or "_sliderScale", so TimelineUI probably fails, or has nothing to place clips into and no way to zoom. The marker also does not scroll together with the scale. The canvas is added with no size, so any layout measured in canvas units has no fixed frame.

I want a proper scroll view named "Tracks". The tests address it as "Timeline/Tracks View/Viewport/Tracks/_timeline", so I expect my ScrollView helper to give that hierarchy. The content will be pivoted at its left middle. The time scale, a HorizontalLayoutGroup "_timeline" for clips, and the play marker all go inside the content, anchored at its left middle with zero anchored position. Then every position can be measured from the content's left edge, which is how TimelineUI probably computes x from seconds times Scale. The marker's pivot is centred so it sits on its time, while the tracks pivot at the left edge. The marker's Drag needs "_horizontal" set to true, as the clip prefabs set theirs.

A "_sliderScale" Slider ranging from 1 to 60 is wired up too. The tests slide it to 60 after the first zoom reset. The root canvas is sized to 1920 by 1080, so one unit is one pixel. A test should check that clip widths divided by Scale give back their durations (3 and 2 seconds), that clicking a clip fills the editor fields, and that the log holds no exceptions. The clip and scale-element prefabs will be registered separately.